Table lookups by name fail for tables whose names contain spaces, hyphens or umlauts, for example "Kunden Übersicht". The navigation component writes the baserow_table_ claims with one spelling of the name. The login page, the routing service and the auth provider's table-ID lookup use plain lowercasing. Every writer and reader of these claims should spell a table name the same way, so that such tables resolve to their IDs.

Right now the auth provider's NormalizeTableName is private and only lowercases. LoginPage and TableRoutingService call ToLower inline. The navigation component has its own private normalizer that lowercases and then turns spaces and hyphens into underscores and ä, ö, ü, ß into ae, oe, ue, ss. So after the navigation runs, a table called "Kunden Übersicht" has the claim baserow_table_kunden_uebersicht_id. A reader looks for baserow_table_kunden übersicht_id and finds nothing. I'll move the fuller rule into the provider, make it public static, and have the navigation, LoginPage and TableRoutingService call it. That gives one definition instead of four copies that drift apart. I keep the fuller rule rather than the plain ToLower, because that is the spelling the navigation already writes into claims.

Lowercasing first means capital umlauts are caught by the lowercase replacements. ToLower still depends on the current culture, and other characters pass through unchanged. Names that normalize alike collide, as they already do. I keep the null guard. TableRoutingService needs a using for the Auth namespace. A test should create "Kunden Übersicht" and check that both the routing service and the auth provider return its ID.